The serial reader in Comleser wires its DataReceived event to a handler called `myCallback`, a placeholder name that says nothing about what it does. Give it a descriptive name, in line with the naming cleanup in the other readers, so the event wiring reads clearly.

Right now the SerialPort is created with port, baud and parity. Its DataReceived event is subscribed to `myCallback`, and then the port is opened inside a try/catch that logs exceptions. The handler runs on a SerialPort worker thread and calls ReadExisting, so any one chunk it gets may split or join device messages. The only trouble is the name. `myCallback` hides which event it serves. The network reader has a method with the same name, and that one is being renamed too, which makes this a shared cleanup.

I'll use `port_DataReceived`, following the usual object_Event pattern for event handlers, and update the single subscription to match. The method is private, so nothing outside the class can call it. I'll still search the project for any other reference to it. Behaviour does not change, so the tests that matter are that it still compiles and that incoming data still reaches the handler.